The ItemTapped handler on the hierarchy list is named CheckInUserSelection, which does not say what it handles and reads as if it came from some other screen. It should follow the usual control-plus-event naming so readers can see at once which event it serves. Behaviour must not change.

In the constructor, after the activity indicator starts and the model command runs, HierarchyList.ItemTapped is subscribed to a method named CheckInUserSelection. That method clears HierarchyList.SelectedItem so a tapped row does not stay highlighted, and it probably also handles the chosen hierarchy. Its name suggests a check-in flow, not a tap on this list. I will rename it to HierarchyList_ItemTapped, the pattern Xamarin handlers usually follow, and leave the body exactly as it is.

The only reference I know of is the += in the constructor, so that line changes along with the declaration. Before I finish I still need to search the project for any other use of CheckInUserSelection, such as an unsubscribe or a XAML ItemTapped attribute, because a stale name would break the build. Since behaviour is unchanged, the test only needs to show that the page still builds and that tapping a row still clears the selection and does what it did before.